In the mock present-receive response, a draw that reports failure (result 1) still processes the selected gifts. They get moved out of the box and credited as if the receive had worked. A refused receive should show the failure and leave every gift in the box, with nothing credited.

The debug branch of the get-present protocol sets status to Success. It then writes "result" as 0 about 80% of the time and 1 otherwise, using an inline Random.Range expression. After that it always walks seqNums from the SendGetPresent data. It builds the received list and the remaining box from a copy of PlayerData.dicPresent. Because the result value is never kept, the loop runs the same way whether the mock said success or failure. So a refused receive still empties the box and hands out items.

I'll hold the drawn value in a local and make the loop depend on it being 0. A failed draw then lists nothing received, and the remaining box comes back unchanged as the copy. That is a smaller change than skipping the whole section, because the response for the remaining box still gets built.

A test should seed Random so it draws a failure. It then runs receive-all and checks four things: the failure popup appears, the present count is the same as before, the oyatsu counts are unchanged, and GameWorld.Errors stays empty.